When an element that has text content is serialized to XML, the text is silently dropped. Only the element's name and attributes reach the output. The text should appear inside the element whenever it is set, so that documents round-trip without losing content.

Right now `addToParent` creates the element node from `name`, appends it to `parentElement`, and then loops over `attributes` to write each one. `elementText` is stored on the object but never read here, and the doc comment even says so. Anything that relies on element text being written, such as value nodes, loses it. The fix belongs in this method: once the node is appended, add a text node built with `document.CreateTextNode(elementText)`. Using a text node rather than setting `InnerText` keeps this consistent with the node-building style already used here. `CreateTextNode` should also take care of escaping special characters when the document is saved.

A null `elementText` must write nothing, so that elements without text come out exactly as they do today. That needs a null guard. An empty string is not null, so it still gets an empty text node, which serializes harmlessly. Child tags, if this method has any, are probably added after the text, and I should check whether mixed ordering matters for those. I will update the doc comment to match the new behavior.

Tests should check three things. An element with text serializes that text inside its tag. A null text produces the same output as before. Text containing `<` or `&` comes out escaped.